The lighting hint tooltip shows the average illuminance figure in a different number format from the other values beside it. The other values use the Russian culture, but this one follows whatever culture the machine is set to. The decimal separator can therefore change from one line to the next, or between machines. All numbers in the hint should be formatted consistently with the Russian culture.

This method builds three strings: the achieved-versus-required value `e`, the status `kind`, and the tooltip `hint`. In `e`, both `v` and `need` are formatted with the format string from `StringAt335()` and the `ru` culture. In `hint`, `d.PowerDensityWm2` also gets `ru`. `d.EAvgLx`, however, is formatted with only the format string. That overload uses the current thread culture, so on a machine with an English or invariant locale the average lux in the hint can use a period while the power density uses a comma. It also would not match how the same quantity appears in `e` when the criterion is by average.

The fix is to pass `ru` to that one call, the same way the neighbouring calls already do. I won't change the thread culture or wrap the hint building, because every other value here that is given a format string states its culture explicitly. A test should run under a non-Russian current culture with a fractional `EAvgLx` and check that the hint uses the same decimal separator as the `e` string. Nothing else in this method needs to change.